The device insert page's code-behind is hard to read because many local variables have names that don't match what they hold. A variable holding the printer name is called strPortName. A host IP address is called sHostName. The fixed monthly rental cost is stored in strFixedMonthlyRepCost. There are also throwaway names like tf, t, Site and fPrinters, temporary message strings that are used only once, and a list-item count that is computed but never used. I want the names to describe their contents, so future maintenance is less error-prone, with no change in behavior.

This page builds DetailsView fields, lists printers, validates and inserts a copier, and talks to the spooler through EnumPrinters, OpenPrinter and GetPrinter. It works, but its local names often mislead. In GetPrinterName, the string returned on every path is called strPortName, yet it holds pinfo.pPrinterName. In ChangePrintProcUDP, sHostName holds an IP address string that goes into IPAddress.Parse. When reading the rental cost field, the value from txtFixedMonthlyRentalCost goes into strFixedMonthlyRepCost, and later it becomes the FixedMonthlyRentalCost insert parameter. Anyone reading these would reasonably suspect a bug where there isn't one.

I plan to rename locals only, so they describe what they hold:
- strPortName becomes strPrinterName.
- sHostName becomes sHostAddress.
- strFixedMonthlyRepCost becomes strFixedMonthlyRentalCost.
- tf becomes bRet, the EnumPrinters result that gates the PRINTER_INFO_1 marshalling.
- t becomes txtPortName, and Site becomes txtSite.
- In the column loop, lblString becomes strPriceTextBoxID. It isn't a label; it's the "txtPrice" plus ID string passed as the control ID to GridVewDetailTemplate.
- The two fPrinters loops over PrinterSettings.InstalledPrinters become strPrinter.

I'm deliberately leaving the GridVewDetailTemplate type name alone, even though it looks misspelled. Renaming a type reaches beyond this file, and this pass is about locals.

I'll inline the single-use msg and sError temporaries straight into Send_ClientAlert. The alert texts stay exactly as they are, including "printer already exist.", because users see those strings and this isn't the place to reword them. I'll also drop intLstBoxItems: it takes lstBox.Items.Count and nothing reads it, since the foreach iterates lstBox.Items directly. Removing it changes nothing at runtime.

Another option would be a broader cleanup: replacing the obsolete Dns.GetHostByName, wrapping readers in using blocks, or fixing the grammar in the messages. Each of those has behavioral consequences that deserve their own review, so I'm keeping this pass purely about naming. That way it can be checked by reading rather than by retesting logic.

The edge cases are about shadowing and scope. strPrinterName in GetPrinterName must not collide with anything else named in that method. I'll check whether the class declares a field or parameter with that name. If it does, the local would shadow it. That would still compile, but it would be confusing.

strFixedMonthlyRentalCost must be renamed at both its declaration and its use in InsertParameters.Add. If I miss one, the build fails rather than misbehaving, so the compiler catches it.

The two strPrinter loops sit in separate methods, so they can't conflict with each other. I'll still make sure neither enclosing scope already uses strPrinter. In the rd["Printer"] section, the only name near it is PrinterName, which differs.

I'll also confirm that the string literals given to FindControl are untouched: "TxtPortName", "TxtSite", "txtFixedMonthlyRentalCost". Those IDs must match the markup, and only the C# variables change.

No other file should need edits, since every rename is method-local. A test should confirm the behavior is identical:
- Inserting a copier with an empty name still alerts "Copier Name must be defined." and cancels.
- A duplicate name still produces the "already exist" alert, and a port mismatch still produces the "has different port" alert.
- The FixedMonthlyRentalCost parameter still receives the text box value.
- GetPrinterName returns the same printer name for a valid share and an empty string when OpenPrinter fails.
- The price columns still render text boxes whose IDs are "txtPrice" followed by the row ID.